The wardrobe test checks equipping a costume, but it never checks taking one off and then trying another costume on. Trying on 青衫 after unequipping 錦衣 should show 青衫 in the preview slot, and it should do so without any CombineManager error in the log. This flow is a likely place for the model-building step to fail without anyone noticing, so it needs to be covered.

The test in WarriorsTests clicks 裝備 on 錦衣 and waits for the 993A0B packet and the label "目前時裝：錦衣". After that it goes straight to the reward panel. The unequip path (EGear 11) is never exercised. Neither is trying on a costume after one has been removed, which is the case where the preview model has to be built again from the MODEL bundle's body BODY_21002_slot. If model combining fails there, the only sign is probably a CombineManager entry in the log, and no current assertion looks at that.

I am adding steps to the same test rather than writing a new one, because the state it needs (a costume equipped, the wardrobe open) is already set up at that point. The steps select 錦衣 on Page0, click 卸下, expect "0B" as received message 58, and wait for "目前時裝：無". Then they select 青衫, click 試穿, and wait for "item_CashClothes/label_Name: 青衫". Last, they assert that run.Log contains no "CombineManager". I keep the reward and close steps afterwards unchanged, so the existing checks still run after the new flow.